Every place that downloads a file part should treat a part that arrives shorter than expected as an error, so it gets retried and is never written padded. Today the callers check this separately, which is easy to forget when adding another caller.

Today `ProcessResponseStream` reads the response in a loop. It adds each chunk to the caller's counter with `Interlocked.Add` until a read returns zero. It does not care whether the total reached `blockFileSize`. Two callers repeat the same check afterwards and throw an `IOException` ("The connection closed before the whole part was received."). The first caller does this inside the `readResponse` delegate, and the second on `byteCount` before `ProgressIncreased`. The rule depends on each caller remembering it. I will move the check to the end of `ProcessResponseStream`, after the loop, and delete the copies in the callers. Then any current or future caller gets the same behaviour.

The check compares the `ref` counter, not a local total. If a caller ever passes a counter that does not start at zero, for example on a resumed part, the comparison would be wrong. I still need to check every call site for this. The first caller throws from inside the delegate, just as it did before. Tests should pin down three things. A stream that ends early throws `IOException` and nothing is written for that part. A stream of exactly `blockFileSize` bytes passes. Both download paths behave the same way.